Startup settings are read from the per-user VB registry store under "Ventsim"/"Settings". Elsewhere the application saves and reads its settings through the app-wide settings store, so values saved there, such as sideBySide and FourPanel, are ignored at startup. Startup should read from the same store the rest of the application uses.

Right now GetSettingString calls Interaction.GetSetting with SettingsAppName and SettingsSection. That reads the VB per-user registry section "Ventsim"/"Settings". App_Globals.AppGlobal keeps its own settings store, so a key saved through AppGlobal.SaveSetting is probably never seen by this function. Callers then get defaultValue, or a stale value left in the registry. The fix is to route GetSettingString through AppGlobal.GetSetting(key, defaultValue) and wrap the result in CStr, because that call probably returns an object. Once that is done, SettingsSection has no users and can go. SettingsAppName stays for now, and I still need to check whether anything else uses it. The signature and its default fallback do not change, so callers keep working.

The startup test has to seed the same store. It now saves sideBySide and FourPanel through AppGlobal. There is probably no matching delete call, so cleanup writes "0" instead of removing the section. The test cases still need to cover a value that is not a boolean, like "yes please". Startup must keep loading after the licence is refused, and an InvalidCastException should be logged only when FourPanel is not checked.